Payroll and upgrade code refers to members of the wage-type (Lohnart) enums by names that the enums do not declare. Examples are a "repetitive" or "individual" value group, an automatic calculation type, hourly-wage subtypes, BVG share variants and a few misspelled spellings. Those references do not resolve today. The enums need to accept these names as well, with each name meaning the number the code already expects for it. Stored values must not change, and no existing member may change meaning. Without this, those callers cannot use the enums together with the rest of the model.

The wage-type class declares a set of nested enums: the group (Bruttolohn 10, Abzuege 20, SonstigeZulagen 30, Hilfszeilen 40), the calculation type, and several subtype enums for Menge/Ansatz, Prozent base, AutoGen, Zuschlag, Stundenlohn, month rhythm and Lohnausweis gross/net. Every member has one name and an explicit number. Other code reads these enums by names that are not declared. Some of those names are alternative terms (RepetetiverWert, IndividuellerWert, KorrekturBruttolohn, Automatisch). Others are misspellings (Ferienentschaedingung, Feiertagsentschaedigung). Still others are reorderings (AnteilMonatslohn13). None of them resolve today.

The smallest fix that keeps persisted data intact is to add alias members whose value is an existing member. C# allows several names per value. The underlying numbers stay the same, every existing name keeps its value, and the new names become usable. The insurance-kind enum in the model is getting the same treatment, with aliases grouped by target and a short comment, so I follow that style here. I considered renaming existing members or making the callers use the canonical names. Both would touch code I do not fully control, and the upgrade code reflects how older data was labelled. So aliases are the least disruptive choice.

Each mapping needs care because the value is what matters. The upgrade code treats group 10 as the repetitive value, 30 as the individual value and 40 as the gross correction, so those map to Bruttolohn, SonstigeZulagen and Hilfszeilen. For the calculation type, 1 is the repetitive monthly value (FixerBetrag) and 3 the individual value (Prozent). Automatisch and BerechnungstypAutoGeneriert both point at AutoGenVersicherungQST. For the Prozent base the screen offers "percent of a wage type" and "fixed value", which are 1 and 2, so Lohnart and FixerWert map to IndivProzentBasiswert and VordefinierterWert. The BVG share variants all collapse to BVG. The Zuschlag subtypes map in order: Stundenlohn to 1, Nachzahlung to 2, LGVerdienst to 3. Monatlich equals Immer, and the long gross-component name equals Brutto. Several group aliases point at Abzuege or Hilfszeilen by my reading of how the payroll code uses them. That deserves a second look against the consuming code.

Duplicate values have known side effects that I must accept. ToString and Enum.GetName on a shared value may return any of the names for it, not necessarily the canonical one. Enum.GetValues returns duplicates, and so does any dropdown filled from enum names. I need to check whether some UI or serializer enumerates these enums or writes them out by name. If one does, it would need to filter aliases, for example by distinct value or via an attribute. Switch statements over the enums are not affected: a case on an alias is the same constant, and two cases with the same value simply will not compile. If callers ever switch on both an alias and its target, the compiler will catch it.

Beyond this file, the insurance-kind enum gets its aliases alongside. I also need to confirm that no existing member name clashes with a new alias within the same enum. Inside the Zuschlag enum Stundenlohn is new, even though another enum has a member of that name, and enum scopes keep these apart.

A test should pin down the numeric value of every alias against its target: Bruttolohn for RepetetiverWert, AutoGenVersicherungQST for Automatisch, BVG for each BVG variant, and so on. That keeps a later renumbering from silently changing meaning. It should also assert that the existing members keep their numbers. Where an enum is serialized by name, a test should parse each alias and confirm it maps to the expected value.